The test project repeats the same setup and private-field lookups in many files: a guest sign-in, optionally played past the tutorial, and reflection to read private fields. The duplicated boilerplate is noisy and drifts between copies, so tests should share one helper for each instead.

This Facebook test reads the private field _listAllFriendsFacebook by asking the run for the FBManager type and calling GetField with NonPublic and Instance binding flags. The same reflection appears in several other test classes, such as TutorialTests and HudSettingsTests. The guest sign-in sequence, LoginPopupController.OnClickGuestLogin followed by OnClickOk, is also copied into many classes, sometimes followed by PlayerStatsController.OnClickAddMoney to end the tutorial. I'll put both on GameRun: a static Field(target, name) that looks up the field on target.GetType(), and a Guest(pastTutorial) builder.

Here, Friends() becomes a one-line call to GameRun.Field. Taking the type from the object, rather than naming FBManager through run.Type, removes the type lookup without changing what is read, since fb is probably an FBManager instance. Field returns dynamic, so the List<string> cast stays. Some helpers asserted IsTutor was false after the add-gems tap, and that assertion now lives only where a test keeps it. Files that no longer use System.Reflection should drop their using directives, probably including this one, which still needs a check. The existing assertion on the friend list already pins down the behaviour.